Every knitting-action view model reports a KnittingActionKind, but the values are loose and overlap. Both the local knitting element and the local arrangement report "Module", and the repository ones report vague kinds like File or Collection. Callers cannot tell the source (local or repository) and the element category apart from the kind alone. Each view model should report a distinct, self-describing kind.

In this local knitting-element view model, KnittingActionKind returns KnittingActionKind.Module. The local knitting arrange-element view model returns the same value, so any consumer switching on the kind treats the two the same. The enum names mix concepts: Module, File, Collection, Symbol, PatternElement, ElementAction and Arrangement say nothing consistent about where the element lives. I want one enum member per source and category pair, so this class reports LocalKnittingElement. That is better than adding a separate local/repository flag beside the kind, because existing switches already branch on the kind.

The same cleanup renames ModuleTypes.JacquardSymbolModule to ModuleTypes.JacquardSymbol, so IsJacquardSymbol has to compare against the new name. Its behaviour must stay the same. Every switch or comparison on KnittingActionKind elsewhere needs remapping to the new members, and I still need to check whether any of these values are persisted or compared by number. Tests should check that each view model reports its own distinct kind, and that IsJacquardSymbol is still true for jacquard modules.